The widget collection on the details page misbehaves after it has been rebuilt or reopened. A rebuild keeps the last widget from the previous layout and drops the empty placeholder Border that the markup defines. When new data has more widgets than the collection currently holds, the whole update is abandoned instead of adding and filling the missing widgets. Every instance also stays subscribed to the global case-changed notification for good, so closed pages keep reacting. The collection should show exactly the current case's widgets, reliably, each time it is shown.

Right now `OnInitialized` attaches a lambda to the static `cDataProviderBase.CaseChanged` event and never detaches it. The static event therefore holds every collection instance ever created, and those instances keep setting `isNewCase` long after they leave the visual tree. I want the subscription to follow the control's lifetime. I'll subscribe in a `Loaded` handler and unsubscribe in an `Unloaded` handler, using a named method rather than a lambda so the `-=` actually matches. `Loaded` can fire more than once, so I remove the handler before adding it to avoid a double subscription. While the control is unloaded it misses any case change, so `Loaded` also sets `isNewCase = true`. A reload is treated as a new case, which costs at most one extra refresh.

The geometry rebuild calls `RemoveRange(0, Count - 1)`. That removes everything except the last child. The element worth keeping is the first one, the empty Border from the markup, and the last child is a widget from the previous rebuild. Because `WidgetControls` is cleared at the same moment, that leftover widget stays in the panel but is no longer tracked. The range should start at index 1 with the same count, which keeps index 0. I need to check that the markup really places that Border first. I also need to check that the panel always holds at least one child before this call, or `Count - 1` goes negative.

In the update loop, `WidgetControls[i]` is indexed without a bounds check. When the incoming data has more entries than there are controls, it throws. The catch then skips the store step and leaves `isNewCase` as it was, so the next pass probably fails the same way. Adding `i < WidgetControls.Count` lets the loop update the controls that exist and carry on. The store step after the loop is probably what adds and fills the extra widgets, but I should confirm that it does. The comment in the method that walks `WidgetSectionStackPanel.Children` says it reaches a widget kept from a previous rebuild. Once rebuilds stop keeping one, that comment needs rewording.

Tests should cover the following. After a rebuild, the panel holds the original empty Border plus exactly one container per geometry entry, with no stale widget left over. Incoming data that is longer than `WidgetControls` does not throw, and the collection ends up filled. After `Unloaded`, raising `CaseChanged` no longer reaches the instance. Loading the same control twice leaves only one subscription.